When a new world is generated, or when the player enters a map they were not last on, the player is put at the map's spawn point. Some maps never get one, and the player ends up at the top-left corner of the world, usually up in the sky or somewhere unusable. Such maps should still give a sensible start: the player should land standing on the ground near the middle of the map. Maps that already have a spawn point should keep using it exactly as they do now.

Right now two code paths in the loading state place the player. One runs after CreateNewMap. The other runs when loading a map whose name differs from player.LastMapName. Both use the same two lines: X is the spawn point's X minus half the player's width, and Y is the spawn point's Y minus the player's height, which puts the feet on the point. Neither checks whether map._spawnPoint was ever set. A map without one keeps the default Vector2.Zero, so the player appears at the origin.

I'll pull the placement into one private static helper that both paths call. The null-player check moves into the helper, so the generation path's guard goes away and the load path keeps its LastMapName condition. I'm treating Vector2.Zero as "no spawn point". In that case the helper takes the middle column, GetNumCols() / 2, and walks down from row 0 with GetTileUnsafe until it hits the first tile that is not air. The loop stops at GetNumRows() - 1, so a column that is all air can't run off the bottom. The spawn point becomes the top edge of that tile, centred horizontally: tileX * 32 + 16 and tileY * 32. The helper also writes this value back to map._spawnPoint, so later placements reuse it. A map that really has its spawn at (0,0) would be treated as having none. I accept that.

Checks: generate or load a map with no spawn point and confirm the player's feet rest on the first solid tile in the centre column. Confirm a fully air column ends at the bottom row. Confirm an existing spawn point still produces the same X and Y as before. I should also check that 32 matches the tile size constants used elsewhere.